The SCC part of ManagerOperation no longer lines up with the rest of the business layer. It still imports enums from a Talrato.Fms.Data.Utils.Enums namespace and uses member names such as HardwareVersion.Both, P10, P20, UpdateType.TvSettings and SccDataStatus, which do not match the enum members the sibling operation files use. This class also declares its own db and _logger fields. I want this file to use the same enum set and members as the other operations, so the project builds and SCC listing, update, region-change and delete logic queue and filter the right values.

Right now this part of ManagerOperation imports Talrato.Fms.Data.Utils.Enums as a namespace and declares its own private SccContext db and logger. GetSccs defaults to HardwareVersion.Both and treats that value as "no filter, just skip deleted rows". The update path removes and re-queues codec settings as UpdateType.TvSettings when the region changes, gates the non-password re-queue on HardwareVersion.P10, and adds InitialSetupWizard and Diagnostics updates. A name change on P20 hardware queues FmsSetting, a new licence key queues FirmwareUpdates, and delete resets SccDataStatus.Alarm rows to SccDataStatus.OK.

The other operation files now import the enums with using static Talrato.Fms.Data.Utils.Enums. They refer to UpdateType.CodecSetting, SccUsername, SccPassword, ManagerSetting, SccSettingStatus.Current, and so on. So this file should do the same. I switch to the static import and map each old member to the one that plays the same role in the sibling code. In the region-change block, the sibling file clears CodecSetting updates, re-adds them per non-default setting, and queues SccUsername and SccPassword. That is the same shape as this file's TvSettings plus InitialSetupWizard and Diagnostics block, so I use those names here too. FmsSetting maps to ManagerSetting and FirmwareUpdates to LicenseKey. For alarms I use SccSettingStatus.Alarm and SccSettingStatus.Current, since the codec-data file already treats Current as the healthy status in place of the old "Ok".

I am assuming HardwareVersion.Unknown is the "no specific hardware" value that replaces Both, and that SccGen2 and SccGen4 are the generations the comments still call P10 and P20. Both assumptions need a check against the Enums definition, and I should confirm the numeric values. Version is stored as a short, and the filter uses bit-subset matching, so if the underlying numbers differ, existing rows would be interpreted differently. One case matters in particular. If Unknown is zero, the "no filter" branch has to keep catching it before the bitwise branch runs. Otherwise a subset test against zero would match only devices whose Version is zero.

The db and _logger fields are probably declared once in another part of the class now. So I make ManagerOperation partial and drop the duplicate declarations here, because keeping them would clash with the other part. It still needs a look that every other file declaring ManagerOperation is marked partial too, and that the constructor there sets up db and _logger. I considered keeping a full namespace prefix on each enum, the way one sibling file writes Fms.Data.Utils.Enums.UpdateType. The static import matches the majority and keeps these long LINQ predicates readable.

Any callers of GetSccs that pass HardwareVersion.Both or the old P10/P20 names will stop compiling, so I have to find and update them. The same goes for any code outside the business layer that compares stored UpdateType shorts against the old members. The comments in this file still mention P10, P20 and FmsSetting, and they will read a little out of step with the new names.

Tests should pin a few things down. GetSccs with the default argument should return every non-deleted device. A region change should remove the old codec-setting updates, re-queue only password settings on SccGen2 hardware, and add the username and password updates. A rename should queue ManagerSetting with id -2 only on SccGen4. A new licence key should queue LicenseKey with -1. Deleting a device should leave no SccData in Alarm status.